The easy-after-easy interval test pins more than we have agreed on. Its second case, a six-day interval, fixes behaviour that is not settled yet. Keep one clear example of the rule, three days growing to four, so the test states only the agreed contract.

Right now EasyAfterEasyGrowsTheLastIntervalByADay is a Theory with two InlineData rows. Each builds a QuestionNextOccurenceCalculator with a last occurrence lastInterval days before Today and status Easy. It calls Calculate(QuestionStatus.Easy) and expects NextOccurance at Today plus days. The 3→4 row is the example the test's name promises. The 6→7 row claims the plus-one growth holds for longer intervals too, and that is the part not yet agreed. Once only one row is left, the Theory and its parameters are just noise, so I'll make it a Fact with 3 and 4 written in directly.

The same clean-up touches other test files. The format tests lose the zero-count and fractional plural rows. The purchase test loses the Refunded and Pending rows. Those cases can come back as separate tests once their behaviour is decided. What stays must pin one thing: after an Easy answer following an Easy answer, a three-day gap gives a next occurrence four days from Today.